The creature placement code relies on bare numbers: it compares the maze index and level against 2, and treats a square value of 255 as forbidden. A reader has to guess that 2 means the third maze level and that 255 means solid rock. These checks should read by meaning instead, consistent with the rest of the game, and creature placement must behave exactly as before.

Today, when creatures are placed, the first creature on maze index 2 outside of play draws three throwaway random positions. This shifts the randomizer sequence for every creature after it. `findValidNewPosition` keeps calling `randomMazePosition(32, 32)` until it finds a square that is not 255, not occupied by another creature on the list, and not the origin on level 2 outside play. Both numbers carry meaning that the code never states. The same 255 check for solid rock appears in the player drop code in GameController, and the other managers are moving from raw indices to named ones. So I want the wall value to come from one place, which is `Maze.kWallValue`, and the level to read as `(int)mazeLevelIndex.kThird`. Calling it the second level would be an off-by-one mistake, because the index is zero-based.

This only works if `kThird` casts to exactly 2 and `kWallValue` equals 255. I need to check both definitions, because any other value would quietly change which positions the randomizer produces. The doc comment should describe solid rock rather than the number. A good test seeds the randomizer, places creatures on the third level outside play, and asserts that the positions match the current output, with no creature on rock and none at the origin.